Saving a waybill fails when one of the optional charge boxes, such as the commission, is left empty. The save stops with a format error and nothing is stored. An empty charge should be saved as zero, the same way the factor total already treats it.

Before the try block, the save handler already fills an empty txtCurBar with "0". The other charge boxes get no such treatment. These are txtCurComision, txtCurPayaneh, txtCurBarGiri, txtCurBimeh, txtCurJarimeh, txtCurBaskol, txtMaliyat, txtCurSayer, txtCurTakhfif, txtCurTotal and txtCurDriver. When the parameters are built, the Convert calls hit an empty string and throw a FormatException. The handler catches it, shows the message and saves nothing. SumFactor, however, counts an empty box as zero, so the total the user sees is not the one that fails to save.

I follow the txtCurBar pattern and loop over those controls, writing "0" into any that are empty. I do this before the try block. I could instead change each Convert call to fall back to zero, but that would scatter the fix across the parameter code. Writing "0" back into the box also means the form shows what was actually stored. A box holding only spaces is not caught by this, which matches how txtCurBar is handled.

The test should start a new waybill and clear only the commission box, then save. It should check that no message appears, that an insert into tbl_Barnameh runs, and that txtCurComision now reads "0".